Several race behaviours are wrong or missing. The player can move by holding input before the race starts. Runners need proper swim, jump, crawl and laser behaviour. During a crawl, a hazard in front should freeze the runner's animation, not drop it into an idle pose, and the runner should resume at crawl speed once the hazard is gone. When the round is lost, every runner should play its losing animation, not just stop. The finish line should count only actual racers, so a stray object crossing it does not take a place.

Right now the tests only check that "play" flies the camera over and starts the race. Nothing checks that the player stays put before that. My guess is that the input handler moves the player whenever the hold input is down, without looking at Game.gameStart or Game.dontmove. So I want holding before play to leave Percent(Player) at exactly 0, and progress to be above zero once gameStart is true and dontmove is false. The guard belongs in the movement code. The camera sequence already sets the flags correctly, so it needs no change.

The runners in enemyscript are the bigger gap. Their spline follower (sF) needs distinct phases. Early in the race, while swimming, followSpeed should be 5 and the motion offset's y should sit at startOffset. Later, followSpeed should be 10 and the offset should go back to orgOffset. JumpMethod should set dontMove, keep sF enabled and give the rigidbody an upward velocity of 15. JumpExitMethod should disable sF, and sF should come back on shortly after. LaserMethod with a duration of 1 should hold the runner back, so about two seconds later its progress lands in a narrow band. I plan to keep these as methods named on the runner, because the test harness calls them by name through Run, such as "JumpMethod <name>".

Crawling is the subtle case. When a hazard like the glove named "1" is in front of a crawling runner, the obvious reuse is the existing idle or stop path. But that switches the animation state, so the runner looks like it is standing still in a crawl zone. Instead I want to disable the child Animator and sF together, which freezes the pose. When the hazard moves away, I re-enable both and restore followSpeed to the crawl value of 4, not the normal running speed. The test disables glovesObs so the glove can be placed by hand, directly ahead along runner.transform.forward, and then parked out of the way at y = 50.

Two end-of-round details also need fixing. When the round ends, every runner should have sF disabled and its animator bool "loose" set. Today they probably only stop. At the finish trigger, winPos is probably incremented for any collider that enters. It should count only objects that belong to playerList. Otherwise a glove or other debris reaching the finish takes a podium place. Placing the glove on "finish" before the race and checking that winPos stays 0 covers this, and the existing fail-panel test after it should still pass.

The test timings (4.5 s, then 2 s, the 0.1 s waits, the 2.05 s laser window and the 0.1–0.11 range) depend on the speeds above. If I tune any value in the game scripts, these bounds have to move with it. I also need to check that the swim and offset switch happens between 4.5 and 6.5 seconds into play for Runners[0] on the current track.